The Ebx data classes name the pointer reference type inconsistently: some as FrostySdk.PointerRef, others as FrostySdk.Ebx.PointerRef or Sdk.PointerRef. All of them should use one shared pointer reference type, so fields like StatIcon, Item or UITexture are interchangeable and compare the same way.

Right now this class declares _StatIcon and the StatIcon property as FrostySdk.PointerRef. Sibling classes spell the same idea as FrostySdk.Ebx.PointerRef, or alias it to Sdk.PointerRef. Those fully qualified names pin each file to whichever namespace it happened to use. I am adding one struct in FrostySdk.IO. Its equality compares the wrapped Internal object by reference. The simplest fix is to drop the qualifier and write plain PointerRef. Renaming each qualifier to a new one would just repeat the same fragility. The attributes and the getter and setter bodies stay as they are.

Plain PointerRef has to resolve to the FrostySdk.IO type in every file. That probably needs a using directive or alias, as the MetaMorph files already have. I still need to check that no leftover PointerRef in FrostySdk or FrostySdk.Ebx makes the name ambiguous. A test should check that two default references are equal, that references wrapping the same object are equal, and that references wrapping different objects are not.